The OEM plugin test only checks the order-edit button, which carries a scanned code through authorization to the error screen. Nothing checks that the OEM entry in the host's plugins menu opens the settings screen. Extend the test to cover that path too, so a regression there gets caught.

Today the test registers a config, fires the order-edit action and the check-in action with different scanned codes, and asserts that views.Shown holds exactly three entries: the "client with code 42" error, the "client code must be a number" error, and a success message. It never calls the "OEM" entry in env.Host.PluginsMenuButtons, so the menu button that should open settings goes unchecked. I'd rather extend this test than add a new one, because it already sets up the registered environment and the fake views.

After the check-in call, I invoke PluginsMenuButtons["OEM"] with a (null, null) argument. A null context should be enough, since settings probably don't depend on an order. Then I raise the expected count to four and assert the fourth shown view is exactly "настройки". The test name changes to describe both behaviours. No production code changes here. If the menu key or the settings view label differs, the test will fail and show the mismatch.